In the manual import form for surveyed holes, the planned and surveyed hole display-settings windows and the planned-hole overlay settings still open against the old Settings_DisplayOptions values. They do not edit the theme, which now holds how holes look. Changes made in these dialogs therefore do not reach what the views draw, and they do not match what the file import form offers. The manual import form should open the same theme-backed colour, line-style and size editing, and the same theme-backed overlay editing, as the file import form does.

The manual import form has two display-settings handlers. Each builds a ColourOptions from Common.Settings_DisplayOptions: a CAD colour value, the "Hole_Sub_Settings" key and SelectedSettingDisplayString. The overlay button builds a HoleOverlayOptions from Settings_DisplayOptions.Current. ColourOptions is gaining a constructor that takes three theme property names (colour, dash style, size). It reads and writes them on _global.Theme through CallByName, and Cancel restores the values it found at opening. HoleOverlayOptions is gaining one that works on _global.Theme.PlannedHoleOverlaySettings. The file import form is switching to the theme at the same point. This form is the one still left on the old path.

The fix is to call those constructors in the same way the file import form does. Surveyed holes pass NameOf(Theme.SurveyedHoleColor), SurveyedHoleLineStyle and SurveyedHoleScale. Planned holes pass HoleColor, HoleLineStyle and HoleScale. Using NameOf keeps the names checked at compile time, which matters because CallByName would otherwise fail only at run time on a typo. The overlay constructor still takes a settingsKey string, but the theme holds all the overlay values, so that key is only a label. I pass NameOf(My.MySettings.PlannedHoleOverlayLineColor). I keep the overlay dialog modal and the others modeless, as they are now.

Edge cases: the planned handler is wired through Handles ButtonRingViewPlanned.Click. The surveyed one has no Handles clause here, so how it is hooked up still needs a look. A test should open each dialog and change the colour, opacity, dash and size. It should check that the matching theme property updates straight away, and that Cancel puts back the values from opening. For the overlay, it should check that toggling the overlay on or off and changing its width, colour or dash update PlannedHoleOverlaySettings.